Parameters declared as DATE_TIME are sent to SQL Server as a date-only type, so the time of day is lost whenever such a value is written or compared. DATE_TIME parameters should carry both date and time, and the DATE mapping should stay unchanged.

The switch that turns a ParameterDataType into a System.Data.SqlDbType maps DATE_TIME to SqlDbType.Date. That type holds only a calendar date, so any time part of a DATE_TIME value is dropped before it reaches the server. Inserts lose the time, and filters on a timestamp column can match the wrong rows. The comment above the case states the same wrong mapping, so it has to change as well, or it will mislead the next reader.

I'm mapping DATE_TIME to SqlDbType.DateTime, which keeps both date and time. DateTime2 or DateTimeOffset are other options, but DateTime is the plain counterpart and probably fits the columns this layer targets. DATE stays on SmallDateTime, which is odd for a date-only type, and I'm leaving it alone. A test should check that DATE_TIME now returns SqlDbType.DateTime, that DATE still returns SmallDateTime, and, ideally, that a value with a non-midnight time keeps its time after a round trip.